Filled shapes drawn through our GL drawing code have three visible faults. First, filling a polygon whose outline yields an ambiguous scanline throws instead of drawing. Second, the left-hand strip of filled polygons between the outermost scanline crossings is left unpainted, so shapes look clipped on one side. Third, filled pie slices render as garbled wedges and lose their outline arc. I want polygon fills to draw without crashing and to cover the full span, and filled arcs to show a clean pie plus its outline, because these shapes appear in user-facing charts.

The polygon fill builds one array of crossing x-values per scanline with LineSToPS. That function can return null on an ambiguous scanline, and the band loop then reads the arrays' lengths, so one bad line throws and nothing is drawn. I will skip any band whose top or bottom array is null. The shape keeps a gap where the intersection is ambiguous, but the rest still draws. Dropping the bands touching that scanline is simpler than guessing the crossings there. In the branch that walks both arrays from the right, the loop runs while nn and nm are above 1 and clamps them back to 1. It reads n[nn-1] and m[nm-1], so the pair at index 0 is never emitted and the leftmost edge goes missing. I will loop while both are at least 1 and clamp them to 0 when they step below 1. That lets index 0 be reached, and the loop then ends as soon as either side runs out instead of repeating index 0. A test should fill a shape whose scanlines have several crossing pairs and check that the leftmost segment is painted. It should also check that an ambiguous scanline no longer throws.

For the arc with positive width, the pie branch opens GL_TRIANGLE_FAN. Its loop seems to emit independent triangles, a centre and two rim points per step, so a fan connects the wrong vertices. I will switch to GL_TRIANGLES and need to confirm the vertex order in that loop matches. The closing DrawArc call passes sA and A after the loops have advanced them, so the outline sweeps from the end angle and covers nothing. I will save both angles at entry and pass the saved values. Both the ring branch and the pie branch benefit from that.